Lookups of types by kind ID or by parent type ID fail or return wrong rows when the ID is not purely numeric, for example with letters, leading zeros or an apostrophe. These ID lookups should match the stored value exactly, whatever characters the ID holds.

Right now the filters for the two kind-ID lookups and the parent-type lookup are built by pasting the raw ID straight after `kindid=` or `parenttypeid=`. The value is unquoted, so the database reads it as a number or an identifier. An ID like "A01" makes the query fail. An ID like "007" is compared as a number, and may probably match something other than the exact text. An ID containing an apostrophe breaks the statement outright. The IDs are strings in this class, so the comparison should be a string comparison.

I'll wrap each value in single quotes and double any embedded apostrophe, so `QueryByCondition` keeps getting a plain where-string and its signature doesn't change. Switching to parameters would be cleaner, but `QueryByCondition` only takes text. `Replace` throws on null. Each method already throws `BusinessException` when the ID is empty, but I still need to check that this guard also covers null. Tests should cover an alphanumeric ID, an ID with leading zeros, and an ID containing an apostrophe, and each should match exactly the stored row.